The Boat behaviour tracks whether the boat has just been opened with a private bool named `a`. The name says nothing about its purpose, so Start and Update are hard to follow. The field should be named for what it means, with behaviour unchanged.

In Start, the Boat sets its Animator's "open" bool to true under some condition and raises the field `a`. If ProgressLoader.OpenBoat is false, the object is deactivated. In Update, when `a` is set, it logs "++", clears `a`, resets StaticVariables.openNewObject to false and sets StaticVariables.newObject to Player.empty. So `a` is a one-shot flag meaning "the boat was just opened this session, clear the new-object state once". Naming it `opened` makes that clear. I considered a longer name like justOpened, but `opened` matches the "open" animator parameter and is enough here.

This is a pure rename of a private field, so nothing outside the class can refer to it. I still want to search the project for reflection or serialized references to `a`, though private non-serialized fields probably have none. Every read and write in Start and Update has to change together. There is no behaviour to test beyond checking that it compiles and that the one-frame reset still happens.